Command classes reach the owning MDI parent window through a short, cryptic member called `eg`. In the same places they also use the clearer `mMdiParent` name. The wall command in this file reaches the parent only through `eg`: for status bar text, context menu teardown, the default wall setup, the running preview boxes and lines, and the HRB plug-in call. The name says nothing about what it holds, and it makes these commands harder to read and maintain. Every use in this command should refer to the parent by the descriptive name, with behaviour left exactly as it is.

This wall command talks to its MDI parent in several places. On leave, `OnSendLeaveCommand` sets `ContextMenuStrip` and `ContextMenu` on the parent to null and then calls the base. The preview code initialises `WallPropertiesDlg.mDefaultWall` the first time it is needed and adds running-wall boxes to `D3DModelCache.boxCollection`. Wall creation goes through `PlugInMan.CreateHRBWall`. `ShowCurrendStatus` writes the function and to-do text to the status bar, and the arrow preview draws a red running line. Every one of these reaches the parent through `eg`, which tells a reader nothing.

The cleanup runs across many command files at once. The CutView, round-wall and roof refline commands get the same rename, so the base class `CmdMdiBase` probably exposes the parent as `mMdiParent`. I plan to replace each `eg` reference here with `mMdiParent` one for one. I am not adding a local alias or a property wrapper. A wrapper would leave two names for the same object, and two names is the confusion this cleanup is meant to remove. Before I switch, I still need to confirm in the base class that `mMdiParent` is the same instance `eg` returns, and not a separately assigned field. I also need to decide whether `eg` is removed or kept for now. Other commands in this namespace still need a look for leftover uses.

Behaviour must stay the same. The order in `OnSendLeaveCommand` matters: both menus are detached before the base leave logic runs, and that order does not change. The lazy default-wall initialisation keeps its null check on `mDefaultWall` and now passes `mMdiParent` to `InitDefaultwall`, the same argument the round-wall command already passes as `parent`. The static helper `CmdMdiBase.AddRunningLine` receives the parent object as its first argument, so it must receive the same object as before. The catch blocks around the box additions and the HRB call are left as they are.

No new behaviour needs pinning down, so the main check is that the project builds once the rename is done across every affected file. A manual pass should then cover the whole command. Start the wall command and check that the status bar shows the function and step text. Move the cursor and confirm the running wall boxes and the red arrow line appear. Finish a wall through the HRB plug-in, then switch to another command and confirm the context menus are cleared. If an automated test is wanted, it should assert that `OnSendLeaveCommand` leaves both context menu properties null on the parent.